The fence report shows only part of the data, and a few things in this form misbehave. If the chosen time range runs into a second month, only the start month's log points appear. A failure for a vehicle vanishes without a trace. Clicking a header on an empty grid causes trouble. A landmark name containing a quote breaks the map call. In the export, a value that begins with a line break or tab is left unchanged. The maps script should also load over https. Users need reports that cover the full requested range and exports that keep their columns aligned.

Right now the fence search takes the table name only from the start picker's month. It builds Log_{sqlTableName}_{yyyyMM}_{imei} from dtp_Start.Value.ToString("yyyyMM") and runs one query bounded by @S and @E. A range from late one month into the next still compares times correctly, but only against the first month's table. Every point logged after the month boundary is silently missing. The whole per-vehicle body sits in a try with an empty catch (Exception). So when a query or parse fails, there is no record of why.

For the months, I'll loop a DateTime from the first day of the start month, at midnight, up to and including dtp_End.Value, adding one month each pass. Each pass builds that month's table name and runs the same parameterised query. I'll keep the full @S/@E bounds on every query rather than clipping them to each month. Each table only holds its own month anyway, so the full bounds are harmless and simpler. Rows stay chronological because the months go in ascending order and each query orders by time. iii is declared outside the loop, so the row numbering continues across months. The landmark matching, status precedence and the Rows.Add cell order stay exactly as they are; they just move one level deeper. The same month loop is going into the off-move form, so both reports behave alike.

A month with no table will throw inside the loop. I'll replace the empty catch with savelog(ex.ToString()) so that the failure and any other per-vehicle error leave a trace. I still need to confirm that savelog is reachable from this form. Rows already added for earlier months stay in the grid, and the "查無資料" check still counts only the rows that were actually added. That trailing comment should say the failure is logged, not swallowed.

The smaller fixes are each local. In dgv_fence_CellClick, a click on a header of an empty grid leaves CurrentRow null, and GetPoint and the cell reads depend on it. An early return when CurrentRow is null is enough. When the landmark is sent to the map, the name is pasted between literal double quotes, so a quote or backslash in it ends the string early. I'll pass it through JsonConvert.ToString instead. That produces a valid JavaScript string literal with its own surrounding quotes, so the hand-written quotes around that argument have to go. I prefer it to a hand-rolled replace because it also covers line breaks and control characters. This needs a check that Newtonsoft.Json is referenced and imported here. The maps URL built from the key becomes https. The other forms get the same change, so every page loads the script the same way.

In the export, the checks col.IndexOf("\r\n") > 0 and col.IndexOf("\t") > 0 miss a match at position 0. A value starting with a tab therefore shifts the columns. Changing both to >= 0 fixes that without touching the replacement itself.

Tests should cover several cases. A range that crosses one month boundary should return points from both tables, in time order, with continuous numbering. A range within a single month should behave as before. A missing month table should produce a log entry. A landmark named with a quote and a backslash should reach CoordDate intact. A header click on an empty grid should do nothing. An exported cell beginning with a tab or CRLF should come out with a space in its place.